The force-control parameter dialog converts the stored force value using the inertia unit instead of the force unit. The displayed force can be wrong for the active unit, and saving writes a wrongly converted value back. Force should show and save in the user's active force unit, with SI storage kept.

Today the dialog loads `_fCParameter.Force` into `_forceCtrl` through `Quantity.Inertia.ActiveMeasuringUnit.ConvertFromSI`. On OK it converts back through `Quantity.Inertia.ActiveMeasuringUnit.ConvertToSI`. The comments already say force is stored in SI and shown in the active unit. So the intent is right and the quantity is wrong. Since both directions use the same wrong quantity, a round trip with no edits probably comes back to the same SI value. That hides the bug in a simple open-and-OK test. But the number the user sees and types is scaled by the inertia unit's factor, so edits are saved in the wrong scale. I switch both calls to `Quantity.Force`. They must change together, or the round trip itself becomes asymmetric.

One edge case: the comment says the control's 2000 limit and the later range check apply to the converted number. Under a non-SI force unit that bound now means something different than before, so the limit and range check still need a look. A test should set a non-SI active force unit and check that the displayed value equals the SI force converted by that unit. It should also check that an entered value is stored as its correct SI equivalent.